Two local names in the main window code-behind hide what they mean. The power-throttling state built when efficiency mode is toggled is called `test`, which reads like leftover scratch code. The event-args parameter in the popup rule view-model's PropertyChanged handler is called `e2`. Both should get plain, descriptive names so the code reads clearly to whoever maintains it next. Behaviour must not change at all.

In the efficiency-mode routine, the code sets the process priority class and then builds a PROCESS_POWER_THROTTLING_STATE, fills in Version and ControlMask, marshals it into unmanaged memory with Marshal.StructureToPtr, and passes the pointer to SetProcessInformation with ProcessPowerThrottling. The struct lives in a local called `test`. That name says nothing about what the value is and suggests it was never finished. I'll call it `powerThrottling`, which matches the struct type and the information class it is sent with. Another name such as `throttlingState` would also work, but `powerThrottling` is enough inside a method this small.

In the popup rule setup, each rule's view model gets a PropertyChanged lambda. It writes the Enabled value back through `_popupBlockService.SetRuleEnabled` when that property changes. Its args parameter is `e2`. The suffix was probably there to avoid clashing with an outer `e`. Before I rename it to the usual `e`, I need to check that no enclosing method parameter or local called `e` is in scope there. C# rejects a lambda parameter that shadows an enclosing local or parameter unless the language version permits it. If there is a clash, the build will show it right away.

This is purely a rename. Both names are local, so nothing outside these two spots needs to change. No test needs to change either. A clean build, plus toggling efficiency mode and flipping a popup rule once, confirms the behaviour is the same.